The markup lexer loses text around a lone or unknown '&'. Input like "AT&T &#65 &#x41; &bogus; &lt;" should come out as "AT&T &#65 &#x41; &bogus; <", but today the ampersand and the characters read after it are dropped. Also, a tag that ends in whitespace or a skipped section at the end of input should report end of input rather than carrying on. Text must survive lexing unchanged.

When a reference cannot be decoded, the current code takes whatever character it has just looked ahead to as Current, reads on, and clears _isEscaped. This happens for digits without ';', for "&#x", for names it does not know, and for names without ';'. The '&' and everything read after it (the '#', the digits, the name) are thrown away. I need to keep them. The reader only reads forward, so I can't rewind it. Instead I'll keep a small put-back string. It holds the consumed characters after the first one, plus the pending lookahead unless _next is -1, placed in front of anything already waiting. ReadNext takes from it first. Current stays a literal '&' with _isEscaped false. For numeric references I collect "#" and each digit while parsing so they can be replayed.

Separately, ParseDeclaration checks IsEndOfInput before SkipIgnorable. So "<p  " or a trailing CDATA section inside a tag can skip to the end without reporting EndOfInput. Skipping first fixes that. The tests should pin down the exact text for the mixed-reference string, that "&lt;" still decodes, that the tag cases reach NameField.EndOfInput, and that an unclosed "<!--open" gives Comment:open followed by EndOfInput.